PlayerItem subscribes to and unsubscribes from the Agora voice-volume network message using a bare literal -1000. The meaning is hidden, and a typo in either call would silently break the pairing. The subscription should refer to the message by its named type.

Right now PlayerItem's OnEnable registers OnRecvAgoraVolume with AMessageProcess.AddMessageListenerNet(-1000, …), and OnDisable removes it with DelMessageListenerNet(-1000, …). Both calls have to use the same id, or a disabled seat keeps receiving volume updates, or an enabled one never gets them. A bare number gives no hint that it means the Agora volume message. I'll replace it with (int)Selrevio.Enum.MsgType.AGORA_VOLUME in both places. That way the add and remove clearly match, and a search for the enum finds every subscriber.

The same kind of literal shows up in PlayerTeamItem, in CommonSocketMgr's connect and invite ids, and in the SDK photo listeners, so I'm converting those together. This only works if AGORA_VOLUME's value equals -1000. I still need to check the enum definition to confirm that, since a mismatch would quietly stop volume updates. A useful test: enable a seat, send the volume message, and check the handler runs. Then disable the seat and check it no longer runs.